The screen design property service needs access to the types in the Bellero.DomainLayer.Interface namespace, as a neighbouring file in the same change set already does. Importing that namespace here should be routine, but the service refers to its concrete property model simply as "Property" throughout. Once the import is in place, that short name is probably no longer unambiguous. The service should build with the import present. Every place that creates, casts or binds a property must keep using the same concrete model class as today, so that property creation and binding behave exactly as before.

The service is written against a short name, Property, which today resolves to the concrete model class in Bellero.DomainLayer.Models.ScreenDesign.Properties through that namespace's using directive. The name appears in three kinds of places. First, it is constructed: the NoProperty fallback in CreateProperty, struct children named by index or by name, unnamed Brush wrappers, the parent Brush in the brush path, GetProperty with an EnumValue, GetStructProperty, and the typed creation path that hands a new instance to createPropertyDelegate. Second, it is declared as a local type in CreateProperty. Third, it is cast with "as Property" so that SetBinding can be called with the result of bindingService.Create.

I need to add a using for Bellero.DomainLayer.Interface. That namespace probably also exposes a type called Property. If it does, every unqualified Property in this file becomes ambiguous and the compiler rejects it. The quickest fix is to pick one name per reference. Because the file sits in Bellero.DomainLayer.Services.ScreenDesign, the partial path Models.ScreenDesign.Properties.Property resolves through the enclosing Bellero.DomainLayer namespace. It is short enough to spell out at each site and it names the class that is meant today.

One alternative is a using alias for Property at the top of the file. It would keep the call sites unchanged, but it hides which class a reader is looking at. It would also quietly shadow whatever the Interface namespace offers under the same name. Another option is to drop the Models.ScreenDesign.Properties import, but the file still needs other types from it. I prefer explicit qualification at every site, so it is obvious that the concrete model is intended wherever construction or SetBinding happens.

The casts are the risky spot. Each binding site uses "as" followed by a null-conditional call. If a reference ended up pointing at a different Property type that happened to compile, the cast would yield null and the binding would be dropped silently, with no error. So I qualify every "as" cast in the string list path, the variable data type list path, the general value-update path and the helper that takes bindingType. None may be left to chance. The local declarations in CreateProperty, including the one that copies currentValue.Children into prop, get the same treatment. That way the methods they call, Add and the Bindable and Hidden initializers, still bind to the model class. I am not changing any logic. The existing comments about which return paths carry Bindable and Hidden still describe the code afterwards.

Other references need a look too. Anything typed against the IProperty interface is unaffected, as are BrushValue, EnumValue, StringList, VariableDataTypeList and PropertyCollectionCore, unless the new namespace also clashes with any of them. The other file that gains the same using should probably be checked for unqualified Property references as well. Any further use of the short name elsewhere in this file has to be found and qualified too, or the build still fails.

Tests should pin down the runtime type and the bindings. CreateProperty with no Name should return the concrete model with name NoProperty. GetStructProperty should produce a Struct-typed instance containing the supplied children. The brush list should wrap raw values as unnamed Brush children. Above all, a dictionary carrying a BindingType should still leave a binding attached to the property afterwards. That check catches a cast that has quietly started returning null.